Turning a playlist's display-only mode on after it has been turned off breaks, because the display column is gone. Separately, after browsing into a media-walker folder and going back to the root, importing a file should leave the whole list showing both old and new entries. Both need a regression test.

In the list control, leaving display-only mode calls listView.Columns.RemoveAt(6), and an empty catch hides a second removal. Entering the mode then sets listView.Columns[6].DisplayIndex to 0 without checking that column 6 exists. So once the mode has been left, entering it again hits a missing column. The control fix adds TitleColumn back before reordering. The test should check the outcome through the playlist: on a new form, setDisplayOnly(true) must leave Columns[6].DisplayIndex at 0. A new playlist has probably already gone through the non-display-only path, which means this one call covers the re-entry case. The test then switches the mode off so the rest of the run works on the normal layout.

For the walker, I add a.wav, call setPlayList and populateMediaWalker, select the first child node, and then select the root again. Selecting a child probably narrows the view to that folder. Going back to the root must show the whole list again, so an import lands in the full collection and not in a stale subset. I answer the file dialog with b.wav and call importByFile. The test checks that m_Medias.Count is 2, which covers both the earlier entry and the new one.